When watching a game in the web portal viewer at a sped-up playback speed, highlights fly past as fast as everything else. Playback should drop back to normal speed when a highlight starts, so the key moment can be seen properly. This should happen once per highlight start, not lock the speed. The user can speed up again afterwards.

The viewer builds updatesByFrame, which holds one list per frame index. Today each list carries clock ticks, goals, one ball update and one update per player. The game data already exposes Highlights, each with a StartFrame, but nothing in the viewer reacts to them. The cleanest hook is to add one more kind of frame update. Alongside the clock, score, ball and player builders, I'll add a pass that puts a SpeedUpdate(this, normalSpeed) into the list at each highlight's StartFrame. Because it goes through the same per-frame mechanism, it fires only when playback reaches that frame. I'd rather do that than check every tick whether we're inside a highlight, which would keep forcing the speed down. The user can raise the speed mid-highlight and it stays raised. I need to confirm SpeedUpdate exists with that constructor and that applying it updates ViewModel.Speed.

Existing tests that speed up and run to the end will now hit highlights. They need to wait for Speed to return to 1 and then set it again. A new test should check that speed resets at a highlight start. It should also check that after rewinding before the highlight, changing speed, and replaying past the same point, the speed the user chose is still set, i.e. the reset doesn't repeat. I should also update the doc comment on updatesByFrame.